In the emoluments form, hours typed into the hours field with a decimal part are misread when the field loses focus. A value like "38,5" is taken as 38, so the focus baselines, the warning for implausible hours, the removal of hour codes when hours are cleared, and the recalculation of hour-based amounts all work with the wrong number. The hours written back into the code rows also keep whatever raw text the user typed. The field should be read as the number the user actually entered, in a consistent format, in the same way as the form's other numeric fields.

The LostFocus handler for Guren reads the hours many times, always as Val(CType(Guren, TextBox).Text). It uses that value to reset AantalUrenGotFocus, UrenGotFocus and OudeUren on the early-exit paths (StatusVan set to VanDoeLkToevoeg, VanZdWijzig or VanFrmEmoluFormClosed, or PeriodeDubbel). It also uses it for the over-1000 check when Val(Emp(90)) < 5, the "cleared to zero after a key press" branch that drops codes, the per-code update loop, the UrenChanged comparison and the proportional rescale after the Yes answer. In the loop it writes the raw Text into Wlk(3, X) and passes the raw Text to Vermenigvuldig.

The cause is Val itself. It ignores the user's culture and stops at the first character it cannot read, so a Dutch decimal comma cuts the fraction off. "38,5" becomes 38. The early exits then store 38 as the baseline, and the later comparison against OudeUren or AantalUrenGotFocus can report a change, or miss one, depending on how the value was entered. Storing the raw Text in Wlk(3, X) means the quantity column holds whatever the user typed.

Guren is already the typed numeric control. Elsewhere it is filled through AddValue, so it should do the parsing. I will read it through GetalAsDouble wherever a number is needed, and through GetalAsFormatted wherever a string goes into Wlk or into Vermenigvuldig. The CType to TextBox then drops away. I am not putting a Double.Parse with a culture into this handler. That would spread a second parsing rule across the form. The same move is needed for GLD, GZD, GZiekProcent, GAfwBUL and GafwNUL, and for the places where these three hour baselines are set after AddValue. If the baselines were set one way and compared another way, the equality tests would produce spurious UrenChanged results.

Edge cases come next. An empty field must still give 0 so that the "= 0 And Oude = VanGurenKeyPress" branch and the zero check inside the loop keep removing codes. I need to confirm that GetalAsDouble returns 0 for empty or half-typed input and does not throw. The Verhouding line later does Val(Wlk(3, X)) as a divisor. So the string from GetalAsFormatted has to be something Val reads in full. If it carries a comma, the rate would be computed from a truncated quantity, so I need to check its output format. The same holds for whatever Vermenigvuldig does with its first argument. The division by OudeUren relies on the guard that old hours are above zero, and this change leaves that guard alone.

The rest of the handler stays as it is: the Fase markers, the message texts, the grid shifting and the error reporting in the Catch. Only the way the hours are obtained changes.

Tests should check these cases:
- Entering "38,5" stores 38.5 in all three baselines and in the quantity column.
- An empty or zero entry after a key press removes the codes flagged J at position 12 or 14.
- The documented rate example still holds: 1000 over 38 gives a rate of 26.32, and 40 new hours give 1052.80.
- Old hours 40, new hours 32 and an amount of 500 give 400 when the user answers Yes.
- A value above 1000 with Emp(90) below 5 still raises the warning.
- Retyping the same fractional value does not set UrenChanged.